The call-window code in the main form still reads and sets FrmIStart window positions through that form's own helper methods. The wider refactor of FrmIStart drops those helpers. Cascading new call windows below the previous one must keep working, using only standard Form properties.

When a new call window opens, the main form takes the second-to-last entry in m_iStartFormList and reads its position with FrmIStart_GetPosition(out x, out y). It builds a Point from that, possibly offsets it, and then casts popupForm to FrmIStart to call FrmIStart_SetPosition. Other lookups in this refactor now go through members like EqualsUsersInEntryTable, SessionCurrent and GroupUUID. These per-form position helpers probably no longer fit the FrmIStart surface, so I'll stop depending on them.

I'll read Location.X and Location.Y directly. I'll also set StartPosition to FormStartPosition.Manual before assigning Location, because without Manual the form can ignore the assigned location when it is shown. This also removes the `as` cast on popupForm, which would yield null, making the call throw, if popupForm were ever not a FrmIStart. I still need to check whether the old helpers did more than move the window, for example clamping to the screen. A test should open a second call window and confirm it lands at the computed offset, and the existing debug log line already prints the resulting Location.